In the clip-shuffling helper in Game.Utils, the temporary list that holds four copies of each non-null clip is named `_yi`. The name says nothing about what the list is for and slows down anyone reading or maintaining this code. The list should get a name that says what it holds, with no change in behaviour.

The method returns early if the incoming list has fewer than two entries. Otherwise it builds a new list: for each non-null clip it adds that same clip four times. It returns again if the result has fewer than two entries, then replaces `list` with it before going on to use `list.Count`. All of that works. The only problem is that the local is called `_yi`, which is unclear and does not describe the list at all.

I'll rename it to `copies`, since it holds repeated copies of each clip. Only that local changes. The null skip, the four additions per clip, the `< 2` checks and the reassignment to `list` stay the same. Because it is a local, nothing outside the method refers to it, so nothing else needs updating here. A test can confirm that behaviour is unchanged. A list with one valid clip and some nulls should come out as four references to that clip. A list of all nulls should be left as it was.